This UI file in EvtaNo.BNCSUI refers to namespaces that no longer exist after the market watch and broadcast libraries moved to RaldeVia.DrataVex. It also refers to stray CustomControl and Owf.Controls namespaces. Its using directives need to point at the current locations so the project builds again.

The file imports RaldeVia.BRAVERELComponentLayer.MarketWatch, CustomControl and Owf.Controls. It also imports two static usings, one for BRAVERELComponentLayer.InteractiveLib.InteractiveStructure and one for BRAVERELComponentLayer.BroadcastLib.BroadcastStructure. Across the project, market watch now lives in RaldeVia.DrataVex.MarketWatch and broadcast structures live in RaldeVia.DrataVex.BcastLib.BroadcastStructures. Interactive structures stay under BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. The other UI files are being moved to these same names, so I'm applying the same set here.

I'm dropping CustomControl and Owf.Controls, because the other files also remove them. I still need to check that nothing in this file depends on types from those namespaces. The InteractiveStructure import becomes a plain namespace using, matching the other files, which probably means it is a namespace now. Broadcast remains a static import of BroadcastStructures, but the other files import BroadcastStructures as a plain namespace, and a static using cannot name a namespace, so it will not resolve. I also need to check for type-name clashes between DrataVex.MarketWatch and the remaining ExtendedControls or InteractiveLib imports. The test is simply that the BNCSUI project compiles with no unresolved or ambiguous references.